Locating a folder in the tree by its shell object sometimes fails. It misses when the path's letter case differs from the node's stored parsing name, and it can return before a node's children are loaded. Lookups should find the folder regardless of case and whatever has loaded so far.

The Find method on FolderNode already compares Shell.ParsingName to so.ParsingName case-insensitively for the exact-match test. The prefix test that prunes unrelated branches uses a plain IndexOf on the original strings, though. So a target path like "C:\Users\..." gets pruned under a node whose parsing name is "c:\users" and the search returns null. Windows paths are case-insensitive, so both sides of the prefix check should be lowercased the same way the equality check and the desktop comparison already are. Nodes whose name starts with ':' still skip the check.

The second problem is that Find calls LoadChildren and then at once walks Children, filtering out IsDummy entries. LoadChildren probably fills in asynchronously, which leaves only the dummy placeholder and makes the search stop early. I'll call LoadChildrenSync so the loop sees real children. That synchronous method's behaviour, and whether it exists, still needs a check. Tests should cover a mixed-case target path and a lookup into a node that has never been expanded.